The field that holds the server's remote endpoint is named `_receiveBuffer`. It is not a buffer at all, and the name misleads anyone reading the connection and receive code. The field should get a name that says what it holds, in this class and in the other receive code that uses it. Connect should also call the dispatcher's normal start method rather than the oddly named `Start2`.

Right now `_receiveBuffer` is a protected `IPEndPoint`. Its own doc comment calls it the server's address, the source of incoming messages. It is set from `tcpClient.Client.RemoteEndPoint` during connect and then passed to `HeaderedConnection` in `StartReceive`. Other receive code reads it as well: the `MessageReader` construction, `OnSessionClose` and the `ParsedMessage` source all take it. None of these treat it as a buffer, so the name is simply wrong. I'll rename it to `_serverAddress`, which matches the comment. Because the field is protected, a plain rename is cleaner than adding a property alias, though it means every reference in derived or related receive classes has to change with it, and I still need to search the whole project for remaining uses. In the same connect path I'll switch `passiveDispatcher.Start2()` to `Start()`. The reason for a separate `Start2` is unclear, and I need to check that `Start` does the same startup work before swapping. This is meant as a pure rename plus that call change, with no change in behaviour. The main check is that it compiles, and ideally a connect/logon test confirms messages still carry the server endpoint as their source.